Running the sync program with an argument does nothing useful: the argument is lowercased and then ignored. It should accept "-daemon" to sync in the background without the tray, until stopped, and "-service" to run as a Windows service. Unknown options should be reported and fail.

Right now the argument branch of main lowercases args[0] and then falls straight out of the if block without acting on it. That leaves the service with no mode to launch: runRealService starts this same program with "-daemon" and waits for it, but nothing answers to that flag. So I want three cases. "-daemon" initializes RSSConfig under "RSSSyncService", builds a SynchronizationObserverList holding only a LoggingSynchronizationObserver, since there is no tray to show progress, and runs RSSSync until CORBA.stopService ends it. "-service" hands off to ServiceBase.Run with RSSActiveSyncService. Anything else logs "Unknown option" and exits with 1, so a typo fails loudly. Because of the earlier lowercasing, the flags match in any case.

runRealService also has to change. It takes the child's path from Environment.GetCommandLineArgs()[0], but under a service host that names the host, not us. I'll use the assembly's location instead. For tests, I want to pin down the sync behaviour the daemon relies on. When an update starts mid-copy, the sync should stop with "Stop requested from external client." After finishedUpdate it should resume. Newer and new files must reach the device, files and directories that no longer exist locally must be removed, and Sites.xml must not be copied. To hook in, RecordingObserver needs virtual copyingFile and complete.